The code-built pages, including the timeline page, still carry leftover XAML-compilation attributes and unused using directives. This clutters the files, triggers analyzer warnings, and suggests a XAML file exists when it does not. Clean them up without changing behaviour.

TimelineV2Page builds its UI in C#, for example through CreateWithImageTemplate, yet its declaration still has [XamlCompilation(XamlCompilationOptions.Compile)]. Without a XAML partial, that attribute only implies a markup file. The usings for SyviRia.Dalberio.Views.Base, SyviRia.Lib.Xamarin.Forms.Const and SyviRia.Lib.Xamarin.Forms.Helpers also look unused. The same pattern appears in sibling pages: the publication, chat filter and agenda pages. One agenda page also has a stray constructor that calls InitializeComponent, and that goes too.

I'm removing the attribute and the dead imports instead of adding XAML to match them, because these pages are meant to be code-only. The risky edge case is BaseContentView: once the Views.Base import is gone, it has to resolve through another import or the enclosing namespace. I still need to check that, plus any helper or const still used further down the class. The real check is that the project compiles cleanly and the timeline page renders exactly as before.